The trigger handler on the eyeliner script combines its conditions with the non-short-circuit `&` operator throughout: the name checks against the eyepencil objects paired with the "right"/"left" tag checks, and the final check that both counters are above zero. A comment even has to explain that the single `&` happens to behave like `&&` here. This reads like a mistake and invites the question every time someone opens the file. I want the conditions written the conventional way for boolean logic, with no change in what the handler does when a pencil touches an eye.

Right now `OnTriggerEnter2D` runs a series of `if` checks. Each one compares `Other.gameObject.name` against one of "eyepencil1" through "eyepencil5" and joins that with `&` to a check of `gameObject.tag` against "right" or "left". When a "right" branch matches, it logs "aaaa" and increments `count`. When a "left" branch matches, it logs "bbb" and increments `counter`. Each branch also has an inner check on `gameObject.name` being "r" or "l". At the end, `(count > 0) & (counter > 0)` decides whether to reset both counters and go on to the tweens, the flash and the changescene coroutine, as the comment above that block says.

The behaviour is correct. With `bool` operands, `&` is logical AND, it just evaluates both sides every time. Both sides here are plain string or integer comparisons with no side effects, so evaluating or skipping the right side changes nothing observable. The problem is readability. `&` in a condition looks like a typo or a bitwise operation. The existing comment only exists to reassure readers, which shows the code is working against its reader.

I'll switch every one of these conditions to `&&` and delete the explanatory comment, since it becomes pointless. In the final check I'll also drop the extra parentheses around each comparison, because `&&` binds looser than `>` and they add nothing. I'm not restructuring the ten near-identical branches into a loop or a lookup on the pencil name. That would tidy things further, but it's a larger edit with more room to alter which combination of name and tag bumps which counter. This change should stay purely mechanical.

On edge cases, short-circuiting only matters if the right operand could throw or have side effects. Accessing `gameObject.tag` on the script's own object and comparing it to a literal doesn't do either, and neither do the integer comparisons. So for every collider name, tag and counter value, the outcome of each branch is identical before and after. The comment about resetting the counters once they are above zero stays, because it still describes the guard accurately. No other code needs to change, since only this file is involved and no names or signatures move.

To verify, a test or manual play should check three things:
- Touching a "right"-tagged eye with any of the five pencils increments `count` exactly once per enter.
- A "left"-tagged eye likewise increments `counter`.
- The reset-and-transition block fires only once both are positive, after which further touches don't restart the tweens or the scene change.

It's also worth confirming that objects with other names, or eyes with other tags, increment neither counter.